The two private coroutines that fade the music volume are named backwards. The one called MusicFadeIn lowers the volume to zero, and its own summary admits this "despite its name". The one called MusicFadeOut raises the volume to the target. So every place that starts, loops or stops music reads as the opposite of what it does, and stopping music appears to "fade in". I want the names to match what each coroutine does, so the music code reads correctly. What the player hears must not change at all.

Right now `MusicFadeIn` runs for FADE_TIME_SECONDS and steps the volume from the current target down to 0. It re-reads the player's music volume every frame and ends by setting `musicSource.volume = 0`. `MusicFadeOut` caches the starting volume and raises it toward the target. At the end it snaps to `currentPlayingMusicClip.Volume * (Player.Instance.MusicVolume / 100f)`. The callers rely on that inverted meaning. Each play loop calls "FadeIn" to silence the previous clip, sets volume to 0 and plays, calls "FadeOut" to bring the new clip up, waits out the clip length minus two fade times, then calls "FadeIn" to drop it again. The stop path calls "FadeIn" after stopping the coroutine.

Nothing about the fades is broken at runtime. The problem is only that the names lie. The doc comment has to explain the mismatch, and anyone reading a call site gets the direction wrong. That makes future edits risky: someone adding a new fade would very likely pick the wrong one.

I'll swap the two names and swap every call site with them, so each call keeps invoking the same body it did before. The other option the code itself suggests is to keep the names and lean on comments, which is the current state and the thing I'm fixing. Swapping the bodies between the names gives the same end result, but it moves more text and muddies the history. I'll keep each body exactly as it is. The asymmetry matters: the lowering one re-reads the player volume each frame, while the raising one caches its start and snaps at the end.

The dangerous edge case is that both names stay valid identifiers afterward. A missed or doubled call site still compiles but silently inverts the fade, so the compiler can't help me. I have to go through every call site deliberately. These include the play-by-id loops (there are several near-identical branches), the stop coroutine, and the loop that plays clips separated by SILENCE_TIME_SECONDS. In each, the step before playing must lower the volume and the step after `Play()` must raise it. The `length - 2f * FADE_TIME_SECONDS` wait stays untouched. The comment about a missing id replaying the previous clip describes behaviour this rename doesn't touch, so I'll leave it alone.

Alongside the calls, I'll update the summary on the lowering coroutine to drop the "despite its name" clause, and fix the trailing brace comments that repeat the method names. Both methods are private, so outside callers shouldn't exist. Still, if this class is partial, or anything refers to these coroutines by string (for example `StartCoroutine("...")` or `StopCoroutine` with a name), those spots need a look. A string reference would not be caught by the compiler either.

A test should pin down that behaviour is unchanged. After the stop routine finishes, the music source volume is 0. When a new clip starts, volume begins at 0 and ends at exactly the clip volume times the player's music volume over 100. Within one loop iteration, the order is raise, hold, lower. A check that the raise snaps to the latest player volume set mid-fade, and that the lower ends at 0 even if the player volume changes during it, would also guard against the two bodies being mixed up later.